The scripted player that drives the game in tests can only tap, hold, press keys and tilt. It cannot swipe, type into a text field, or call into the game the way the platform side does through the JavaBridge. That leaves the debug console's swipes, its keyboard and bridge calls untested.

The `show` listing also gets in the way. It prints every drawn control, including ones off screen and unlabeled textures. It gives rects in GUI coordinates, while `tap` expects a bottom-left origin, so every tap point has to be worked out by hand.

Wanted: `drag`, `type` and `invoke` commands, and a `show` listing that lists only visible controls with a ready tap point.

Today a tap or hold works like this. I set the touch and mouse to Began, step one frame, and hand a release action to `Hold`. `Busy` then counts `_releaseFrames` down each tick, and `_busy` only once those have run out, and fires `_release` once both run out. Nothing runs on the frames in between, so the touch just sits still. A drag needs the finger to move on every one of those frames, and that is why the current shape can't express it.

Rather than write a second timing loop, I'll add a per-tick callback, `_move`. `Busy` calls it with `dt` before its release check. When the release fires, `Busy` clears `_move` along with `_release`, so a finished drag can't keep moving a later touch.

`Drag` keeps the elapsed time and the last position in a closure. Each tick it lerps from the start toward the end, sets a Moved touch whose delta is the step since the last position, and mirrors that position on the mouse for code that reads the mouse. `Vector2.Lerp` clamps, so once the time passes `seconds` the finger stays on the target. A zero duration goes straight to the end. I call `_move(0f)` once right after the Began frame so the first state is already Moved. The release then sends Ended at the target, with the last delta, steps a frame and clears the touches, the same way `Touch` finishes. A quick drag then reads as a swipe.

`type` sets `GUI.typedText`, which is probably the harness hook that feeds the focused text field. I take the raw line after the word `type`, not the split words, so spaces in the text survive. The escapes `\n` and `\b` become Enter and backspace.

`invoke` passes its expression to `Console.javaBridge.Invoke<object>` and prints the result with the invariant culture, or "(nothing)" for null. That way number formatting doesn't depend on the machine. It needs the `global::` prefix because other names in the project may clash with `Console`. I also need to check `AddInnerPoint` in the JavaBridge. It currently skips a name that is already registered, so after a scene reload it would likely keep a destroyed object. It should replace an entry whose Unity object is gone.

For `show`, I'll keep only controls whose rect overlaps the screen and drop Texture entries without text. Each line gets a rounded rect plus a tap point: the rect's centre x, and y flipped as `Screen.height - center.y`. That way a line can be pasted straight into `tap`.

Driving the console for real will likely surface small faults in it. The console's property listing asks for `BindingFlags.Instance` alone and should add `Public`. A null `text` in the log list comparison needs to be treated as empty. The manipulator clears `_posClick` when a finger lifts, and I want to look at whether that should stay. The tests should pin down these behaviours:
- Seven corner taps open the console, and its X closes it.
- A corner tapped out of turn restarts the code.
- The saved StartOnLoad and IsPaused options open the console and hold `timeScale` at 0 until it closes.
- "load 1 1" typed on the console's keyboard targets Level_1_1.
- Swipes made with `Drag` work.

Taps in the tests should come from the same visible-control lookup and flipped centre that `show` prints.